UnSeal leaks a TPM authorization session. Each call opens an OIAP session for the sealed data's authorization, but that session is not reliably released. This is clearest when unsealing under a key that needs no usage authorization: the call succeeds but leaves a session open on the TPM. Early failure returns can leave it open too. Since the TPM has only a few auth session slots, repeated unseals exhaust them. After UnSeal returns, whether it succeeds or fails, the number of available auth sessions should match what it was before the call.

UnSeal opens an OIAP session with `_tpmSession.CreateOIAP()` at the top and then takes one of three paths. If the parent key is loaded and either the input is a TPM_STORED_DATA12 with non-zero Et or the key's AuthDataUsage is non-zero, it opens an OSAP session for the parent. Trailer1 carries that OSAP session with continue set to yes, and trailer2 carries the OIAP handle with continue set to no. Otherwise the tag becomes TPM_TAG_RQU_AUTH1_COMMAND and trailer1 carries the OIAP handle, with TPM_CONTINUESESSION_YES. Nothing in the method ever flushes oiapHandle.

That explains the leak. In the single-auth paths, which are the no-usage-auth key and the not-loaded key, I ask the TPM to keep the OIAP session alive, and then I drop the handle. In the two-auth path, continue-no probably lets the TPM close the session after a successful command. But the method also has several early returns: when FillSessionTrailer1 or FillSessionTrailer2 fails, and when response.ReturnCode is not TPM_SUCCESS. On those paths the OIAP session may still be open, since it was never consumed by a successful command. So the leak is not limited to one branch.

One fix would be to flip the single-auth trailer to TPM_CONTINUESESSION_NO. That only helps the successful single-auth case and does nothing for the early returns. Another would be to add a FlushSession call before every return statement. That works, but there are about half a dozen exits, and any future exit could miss it. Wrapping everything after CreateOIAP in try/finally, with `_tpmSession.FlushSession(oiapHandle)` in the finally block, covers every exit at once, including exceptions thrown by SendTpmOrdinal or the verify calls. The downside is that the body gets re-indented, but its logic stays the same. The early returns of null and the final `return response.Secret` keep their current meaning.

Edge cases matter here. In the two-auth success path the TPM has probably already closed the OIAP session, so the finally block will flush a handle that no longer exists. I need to check that FlushSession tolerates a stale or already-closed handle. It should either ignore the TPM error or at least not throw, because throwing from finally would replace the real result. The OSAP authHandle handling stays as it is. It is still marked inactive after decryption and flushed in the branch that already flushes it, and I am deliberately changing only the OIAP lifetime. The OIAP session is also still needed during VerifySessionTrailer1 and VerifySessionTrailer2, since they look up its nonces, so the flush has to run after verification, which finally guarantees.

No other callers should need changes. The method's signature, its return value and how it sets _status all stay the same. The failed-HMAC override, which sets _status to TPM_AUTHFAIL and returns null, happens inside the try block and still behaves the same way.

The test should target the branch that leaked on success. It creates a storage key with AuthDataUsage = 0, wraps and loads it with LoadKey2UsingOIAP, and seals data under it with SealUsingXor. Next it records `TpmAdmin.GetInstance().GetAvailableAuthSessions` and unseals, asserting that the original data comes back. Finally it asserts that the available session count equals the recorded value. I will put it next to the existing UnSeal assertions so it runs before the PCR is extended, when the unseal should still succeed.